The data access layer fails to compile because the code that adds a sales package to a patient bill calls `CopyFromSalesPackageDetails` with argument names the method does not declare. The call must compile again and still copy the package details with the same start date, multiplier and items.

Right now the call after `GroupedSalesPackages.Insert` passes `isbySales`, `chooseformonth`, `startDate` and `multiplier` as named arguments. The method's parameters apparently go by other names: the start date is `dtDetailsStartDate` and the multiplier is `nAmountItemsMultiplier`. So the compiler rejects the call. I could rename the method's parameters back, but other callers probably already use the current names. Fixing the call site is the smaller and safer change.

I'm unsure of the two boolean parameters' exact names. They come right after `nGroupedSalesPackageId`, so I'll pass `false` and `true` positionally, in the same order as before, and name only the later arguments. That order has to match the signature, so it needs a check. The same kind of argument cleanup is happening at other call sites, such as `DeleteErrors` and `GetDataSet`.

A test should add a package and confirm three things:
- the copied details use `dtStartDate` and `multiplier`
- the returned id list still drives the promotional discount step when it is not empty
- only the chosen `itemsList` entries are copied